In the old menu screen, the live leaderboard panel's layout variables are misleading. The value named as its X position is really only used to build the Y position, and the actual X is a bare number typed in twice. Make the variable names say what they hold, matching the other menu screens, so the panel can be moved or resized safely. Its on-screen placement must not change.

Right now `llBaseX` is set to -150, but it is never used as an X coordinate. It only seeds `llBaseY`, which works out to -56. The real X, 150, is written as a literal in both the `getRectGlow` call and the `CreateButtonWithImage` call. Anyone who edits `llBaseX` expecting the panel to slide sideways would move it vertically instead, and the two literals could drift apart. The other menu screens are being brought to the same naming: `llBaseX`, `llBaseY`, `llBaseWidth` and `llBaseHeight`.

I'll set `llBaseX` to 150 and give `llBaseY` its own expression, -150 - 37 + 146 - 15. That keeps the arithmetic readable and still gives -56. Both calls will then use the variables instead of the literals. I'm not collapsing Y into a single constant, because the other screens keep the same expression. The panel should stay at exactly the same spot. A check should confirm the button sits at (150, -56) at 400 by 265, and the glow at 405 by 270 with thickness 4. The header and the children positioned relative to the panel are untouched.